The invoice payload accepted by the API has no way to state its installment schedule (number, due date, duplicate number, value) or which advance payments are applied to it. Callers need to send both, with each advance carrying only the amount used against this invoice, not its full balance.

The API DTO currently nests only small helper types such as the unit-of-measure one with ump_casasdecimais. There is nothing to receive installments or advance payments, so a client cannot describe how the invoice is paid. I am adding two nested types inside the same outer class. The installment type holds prc_numeroparcela, prc_datavencimento, prc_numeroduplicata and prc_valor, plus an explicit parameterless constructor so deserialization stays simple. The advance type holds acf_id and valorUtilizado.

I nest them rather than reuse a top-level Parcelas because other DTOs probably already use that name. Nesting keeps this API shape separate, but it means references elsewhere may not resolve to it, and I note that in a comment. I also document that valorUtilizado is the partial amount applied to this invoice, because treating it as the advance's whole balance would consume too much.

The service that maps this DTO into contapagarreceber and parcela still needs a look so it actually reads the two lists. A test should send two installments and one partially used advance. It should check the resulting parcela rows and confirm that only valorUtilizado is taken from the advance.